When a file lists several CompatibleTemplates elements directly after one another, with no whitespace between them, some are silently dropped from the compatible-templates list. Every CompatibleTemplates element in the file should produce exactly one entry, however the XML is formatted.

The loop currently advances with reader.Read() on every pass. ReadElementString already moves the reader past the end tag and onto the following node, so the next Read() skips that node before it is ever looked at. If whitespace follows the element, only the whitespace is lost and nothing breaks. If the next CompatibleTemplates (or StyleName) element starts right away, it gets skipped. Adding another Read() or a peek would not fix this. The loop should advance only when the current branch has not consumed anything. So I loop while !reader.EOF and call Read() only in a new else branch.

I still need to check the StyleName branch. Under this scheme it has to advance the reader itself, probably through ReadElementString. Otherwise the loop would spin forever on that node. Tests should cover adjacent CompatibleTemplates elements with no whitespace, the same with whitespace, and a StyleName element directly after a CompatibleTemplates. A file without CompatibleTemplates elements should still give an empty list.